In the invoices form, pressing "esporta PA" without a valid invoice in N.Protocollo does not reliably show the prompt to pick one; it can fail before getting there. It should only show the "(fatture)" message and stop, so users know what to do.

Right now the routine opens the FATTURE recordset for ArticoloX and then immediately opens the articoli recordset keyed on Rs("Articolo").Value. Only after both are open does it check Rs.NoMatch. When the protocol number matches no invoice, that read of Articolo happens on an empty recordset, which probably raises an error or feeds a bogus key to the second query. Either way, the user never reliably gets the "(fatture)" message that the check is meant to show.

The simplest fix is to open RsArt only after the Rs.NoMatch guard has passed. The early exit then no longer needs to dispose RsArt, because it was never opened. I would rather move the open than wrap the field read in a null test, because the articoli lookup is pointless without a FATTURE row. The "(articoli)" check stays where it is. A test should set NprotEst to a number with no invoice, fire its key-up handler, and assert that pEsportaPA_Click shows exactly the "(fatture)" message.